Across the utils code, many small methods store a value in a local variable only to return it on the next line. This adds noise to the code without doing anything. Each such method should return its expression directly, with every result and behaviour staying exactly the same.

In this class, getRedoText and getUndoText each evaluate a null check. It falls back to LString.getLocalizedString with "CORE_REDO" or "CORE_UNDO" when no text was set. The result goes into a local with the same name as the field, and then that local is returned. apply and unapply do the same with the results of implementApply and implementUnapply. Having a local that shadows a field, like redoText, makes a reader stop and check which one is meant. I'll return each expression directly. I'm not inlining the abstract hooks or changing the fallback rules, so the public surface, the overridable virtuals and the order of evaluation all stay as they are.

The same pattern shows up across the namespace: getContext, neutralize, isActive, performApply, the MemberwiseClone and ToString helpers, and the unique-name builders. Those get the same treatment so the package stays consistent. I'm leaving the redundant "? true : false" in isActive alone, because simplifying it goes beyond removing the temporary. For tests, I want to check that getRedoText and getUndoText return the set text when it exists and the localized default when it is null, and that apply and unapply pass through whatever the subclass hooks return, including null.